The class that models an arrow label sitting next to a node during hierarchical label placement has an unclear name, C7Np. It appears across several files and is hard to follow. It should get a descriptive name that says what it represents, with no change in behaviour.

In this file the edge-label logic asks nodeLabelData.q7LT(node) for a list of C7Np objects. If the list is non-empty, it keeps the ones for which BelongsToEdge is true. That check matches when label.M7Ns() equals the edge, or when the label matches an entry xbA holds for the edge. The type stands for a label placed along an edge at the source or target end, and it is stored per node in nodeArrowLabels. Its name says none of this, so readers have to work out its meaning from where it is used.

I want a pure rename to NodeArrowLabel. The alternative is to just add comments at each use site, but that leaves the confusion in every signature. Here the list declaration, the generic argument to vu.yR, the foreach variable and the BelongsToEdge parameter need updating. Other files change the same way: the mapper, the constructor calls, the nested RySg and XyS3 types, and the cref in the docs. Control flow stays the same, so existing layout tests should give identical results. The main check is that the project builds with no leftover references.